When exporting event waveforms (current inrush, voltage spike, voltage under/over) to CSV, every channel is written regardless of which channels the user selected for the report. Other exports respect the channel selection. Event waveform exports should include only the selected channels, so the output matches what the user asked for.

For the CURRENT_INRUSH, VOLTAGE_SPIKE and VOLTAGE_UO tab types, the export loops over every channel from 0 up to maxCode. It appends wc.YData[channelCounter * num + c] to lines[c] for every one of them. The comment even says there is no channel filter. reportChannels is the selection the user made, and this branch ignores it. I'll check against the header WriteCSV builds: if the header lists only the selected channels, the data columns currently run past the header.

The fix is to skip a channel's value when reportChannels[channelCounter] is false. The channel-major index stays the same, so the sample offset c and the stride num still line up. I'm filtering inside the loop rather than shrinking maxCode, because the selection may not be a contiguous prefix. I need to confirm that reportChannels holds at least maxCode entries for both voltage and current. A test should select a channel set with gaps and check that each row holds only those values, in channel order, with the row numbering unchanged.